The movement code in Player spells out simple position updates as several throwaway locals, including a misspelled `deltaPositin`, and copies an unneeded `go` alias. This makes the per-frame movement harder to read. It should be expressed directly, with identical behaviour.

Right now `VerticalMove` reads `go.transform.position` into a local, builds a scaled delta from `VarMan.i.verticalVector`, `Time.deltaTime` and `VarMan.i.verticalSpeed`, adds the two, and writes the result back. `Move` does the same with `transform.localPosition`, `dirVector` and `speed`. `CheckEdges` copies `gameObject` into `go` only to reach `go.transform.position`. None of these temporaries is used again, so each update can collapse into a single compound `+=` on the property, and `CheckEdges` can read `transform.position` directly.

In Unity, `position += v` on a transform is still a read, an add and a setter call, so the order of operations and the per-frame result do not change. `elapsed` keeps being incremented before the move in `Move`. The same pattern probably appears in `VarMan.VerticalMove` and the contact-normal push in `Actor`, and I want those tidied the same way. No new test seems needed beyond checking that vertical drift, directional movement and edge wrapping behave as before over a few frames.